The private helper that writes a licensed product row into JALDEREN_LICENSE_INVENTORY has a vague name, InsertProcToDB, which hides what it inserts. It should be renamed so the name says it stores a LicensedProduct, making the licence inventory update logic easier to read and maintain.

The method takes an iDataAccess and a LicensedProduct. Its comment says it takes the id from a sequence so it can be returned and used as LICENSE_ID for the in-use rows, and it returns that id as a long. It has two callers. One is the branch that updates an existing row in JALDEREN_LICENSE_INVENTORY by ID and then inserts a new row with the correct number of licences. The other is the branch taken when the query returns no rows, which stores the returned id in productDBID. "Proc" in the name is unclear: it might suggest a stored procedure, or an abbreviation of nothing in particular. Callers get no hint that a licensed product is being written.

Renaming it to InsertLicensedProductToDB matches the parameter type and the table's purpose. The method is private, so only the two call sites in this class need updating. The signature, return value and behaviour stay the same. No new tests are needed beyond the existing build and any current tests of the inventory update path still passing.